The column splice joint no longer handles back-to-back channel columns correctly. Its drawing code decides how to offset and separate the top and bottom columns by checking their section shape against a name that no longer seems to match the shape categories the rest of the connection code uses. As a result, back-to-back columns are probably drawn with the wrong eccentricity and with the setback gap applied in the wrong direction. The joint should recognise back-to-back sections under the current shape categories so that both its 2D and 3D splice drawings position the columns correctly again.

Right now `CreateEccentricityForTopColumn` and `CreateEccentricityForBottomColumn` return `REccentricity(0, GetLengthForDrawing() / 2, Depth / 2)` for any section whose `Shape` is not `SectionShapes.Back2Back`. The comment gives an example: depths 12 and 10 give a length of 22 and offsets of 11 and 6. Back-to-back sections take the other branch and are drawn from their own origin. Two drawing routines then push the top column by `m_setBack / 2` and the bottom column by `-m_setBack / 2` when the top section is back-to-back, and swap the sign otherwise. The other connection classes are moving from old shape names such as `IB`, `SCChannel`, `Rectangular` and `Same` to `I`, `C`, `HSS_RECT` and `HSS_CALVALIN`. Under that scheme the back-to-back double-channel shape is probably `SectionShapes.I2C`. A check against `Back2Back` will likely never match a real back-to-back column.

The fix is to compare against `SectionShapes.I2C` at every one of these sites: both eccentricity builders and all four setback translations. I am not adding a helper, because the other files handle their renamed shapes with direct comparisons too. The important constraint is consistency. The bottom column's shift has to stay the exact opposite of the top column's, or the drawn gap stops equaling `m_setBack`. Both setback blocks test only the top section, so I keep that as it is. If I updated the top shift and missed its partner, or missed one of the two routines, the gap would silently be wrong. The comments still say "Back2Back" and should be checked so they match the new name.

A test should build splices with top and bottom sections in every pairing of `I2C` and another shape. For non-`I2C` sections it should assert the eccentricity values, for example 22/2 and 12/2 for the depths in the comment. It should also assert that the distance between the drawn column ends equals `m_setBack` in each case, including mixed top and bottom shapes.